When a zoom-in is interrupted by a zoom-out, or the reverse, the camera visibly pops. The interrupted coroutine still snaps the camera to its own end size and offset. Also, zooming out always returns the follow offset to 5 instead of the camera's configured height. Interruptions should stay smooth, and zoom-out should restore the real height.

Both coroutines in CameraFollow ease mainCam.orthographicSize and the offset pt with SmoothDamp. Each loop exits early when sizeDownBool flips. The zoom-out loop tests !sizeDownBool, and the zoom-in loop probably tests sizeDownBool. After either loop ends, the code sets the final values without any check: camZoomSize with pt = 3f, or camNormalSize with pt = 5f. So when the player triggers the opposite zoom partway through, the stale coroutine falls out of its loop and overwrites whatever the new coroutine is easing. The camera jumps. The zoom-out path also hardcodes 5f, so pt never matches height if height is set to anything else.

I keep the final snap, because it cleans up the last 0.01 of SmoothDamp residue. I only apply it when the flag still matches that coroutine's direction, meaning the loop finished on its own. I would rather not stop the old coroutine from the caller side. That probably needs a look at where both coroutines are started. The flag check is local and cheap. In the zoom-out path, height replaces 5f in both the SmoothDamp target and the snap. A test should toggle sizeDownBool mid-zoom and assert the size keeps easing toward the new target with no jump. A second test should check that pt settles at height after a full zoom-out.